When a script calls a method on an active object through the console host, any value the method returns is thrown away, so there is no way to query state that way. Returned values should be printed. Also, lines that yield no command, probably blank ones, should not print "Not understood".

In the call branch the host resolves the method with GetMethod on the target's type, converts the remaining words with Convert.ChangeType to each parameter type, invokes it, and then runs Engine.Frame. The invocation result is discarded. That is fine for void methods, which behave like a UI button's OnClick, but it makes getters useless from a script. I'll capture the return of m.Invoke and write it with Console.WriteLine only when it is non-null. Void methods yield null from Invoke, so their output stays the same. A method that really returns null also prints nothing, which seems acceptable. Printing happens before Engine.Frame, so it shows the value as of the call.

The fallback else always reports "Not understood: " + line. When command is null, which I expect for empty or whitespace input (the parsing deserves a check), that message is just noise. I'll guard that branch with command != null. A test should cover a method that returns a value and confirm it gets printed, a void method that prints nothing extra, and a blank line that produces no output.